The viewer crashes with an index-out-of-range error when the subject's active channels number fewer than two, because the display scatterplot setup assumes two channels. With zero or one active channel the viewer should keep running, leaving the scatterplot channel settings as they are.

Right now the code turns the subject node's ActiveChannels value into an index array with ViewerControl.ExtractBits. It then copies chs[0] and chs[1] into the ScatterplotFilter parameter set of m_ScatterplotFilterForDisplay without checking the length. ExtractBits probably returns one entry per set bit. So when a user has only one channel active, or none, reading chs[1] (or chs[0]) throws. A scatterplot needs two channels, so in those cases there is nothing useful to assign.

I'll guard the read, copy and reassign of the parameters with a check that chs.Length is at least 2. When the check fails the filter keeps its previous channels rather than being cleared. With more than two channels the first two are still used, as before. The recalculation that follows the block still runs, so I need to look at whether it behaves sensibly with the stale channel settings. A test should switch active channels to one and to zero and confirm there is no exception and Channel0/Channel1 are unchanged. It should also confirm that two channels are still applied.